When the tunnel service is stopped, the tunnel it brought up stays in place: the network interface is left behind, along with its run state, so a Connect after the service restarts does not succeed. Separately, a background health check on the previous tunnel can still be running when a new Connect arrives. If that check hangs and then fails, its verdict lands on the new tunnel and knocks it down. Stopping the service should tear the tunnel down the way a disconnect does, and a health check's result should only ever apply to the tunnel it was checking.

In the pipe loop, `stateOperation` is set as soon as a Connect, Disconnect or Applying request arrives. The watchdog runs on its own and knows nothing about that, so one of its ticks can be mid-probe against the old tunnel while a command replaces it. When the probe times out, the watchdog acts on state that now belongs to the new tunnel. On shutdown, the method disposes the pipe and just awaits `watchdog`. Nothing stops the tunnel, so the interface and its run folder outlive the process and get in the way of the next start.

There is already a `gate` that, by the comment's intent, serialises the watchdog's work, so I'll make the three state-changing commands take it with `gate.WaitAsync(watch.Token)` before recording `stateOperation`. They hold it until the connection ends and release it in the existing finally. I'd rather do that than add a generation counter the watchdog has to compare. This way a tick and a command never overlap at all, and a hung probe simply delays the command instead of racing it. The release is conditioned on `stateOperation` being non-null, and it is assigned only after the wait succeeds. I still need to check that a cancelled wait can never reach a release for a gate it doesn't hold, for example through a value left over from an earlier request. For shutdown, I'll wrap `await watchdog` in try/finally and call `Stop()`, so teardown happens even if the watchdog ends with an exception.

Tests should cover two cases. First, after a SIGTERM to a connected service, the Dalsavik interface is gone, no new run-* folders remain, and a Connect after restart reaches Connected. Second, with a probe hung against a paused server and a long probe timeout, a Connect to a second server stays Connected after the stale probe's timeout has passed.